The SPC panel class is hard to read and maintain because it is full of bare numbers: the zone and alert reason ranges used when force-arming, the fixed command sent for an area status query, the area mode that ArmAll targets, and the event IDs for panel disconnect and reconnect. Names such as ok1/ok2/ok3, v1/v2, aux and a misspelled listAreasFornced hide intent, and alert reasons are called "outputs". Please make this code self-describing through the project's existing enums and clear names, with no change in what is sent to the panel or raised as events.

This class encodes panel protocol details as bare integers. The force-arm path in GetArmForced's caller splits REASON_ values into a group strictly between 1000 and 2000 and a group strictly between 2000 and 10000. It subtracts a local idAreaIni of 1000 to get a zone number, and it maps generic reasons to 100, 1000 or 2000 before looking them up. The status query hard-codes 3 as its area command. The ArmAll/DisarmAll filter compares MODE against 0.ToString(). The connection events use EV_ID 10000 and 10001. A reader has to rely on the comments to know what any of these mean, and the comments and the code can drift apart.

The project already has enums for these concepts: SPCReasons, AreaCommands, AreaStatus and PanelEvents. I want to use them instead of the literals, so each number is defined in one place. Before I rely on them, I need to check their values. The code keeps working the same only if SPCReasons.Area, Zone, Alert and Unknown are 100, 1000, 2000 and 10000. The same check applies to AreaCommands.FullSet being 3, AreaStatus.Area_Unset being 0, and PanelEvents.Panel_Disconnected and Panel_Connected being 10000 and 10001. If any of these differ, this is no longer a cleanup. EV_ID needs a uint cast whatever the PanelEvents underlying type is, because no enum converts implicitly to uint, so I cast it.

The second group is the 2000 to 10000 reasons, and I am renaming reasonsOutputs to reasonsAlerts. That branch does not touch outputs at all. It walks alertsAvailable and calls ActAlert with AlertCommands.Inhibit. The old name suggested something the code never did. The comments that speak of outputs get the same correction. The exclusive bounds stay exactly as they are. A reason of exactly 1000, 2000 or 10000 still falls into neither group, so it still counts as an "other" reason and still blocks the area. The comment already documents that, and I am not changing it.

The rest is naming and dead weight. ok1/ok2/ok3 in GetConfig and ok1 in GetArmForced become areasOk, zonesOk and outputsOk. The IsConfigured | zonesOk gating and the final conjunction keep their logic. In the zone and output branches, the out variables named removedArea get names that match what they hold. listAreasFornced gets its typo fixed. onSendMessageToLog's parameters become isError and message, and aux becomes alertMessage.

Some of the code does nothing useful. The condition idCmdItem.HasValue && idCmdItem.HasValue is a duplicated test, so I reduce it to a single check. The (int?)null casts on assignment are unnecessary. The casts to SPCAreaConfig, SPCZoneConfig and SPCOutputConfig when copying into ConcurrentDictionary<int, ISPCItemData> only narrow and widen the type again. Dropping them also means a value of an unexpected type is copied instead of throwing, which I consider acceptable because the source dictionaries hold ISPCItemData anyway. int.Parse(_spcAlert.AlertId.ToString()) goes through a string for nothing. I still need to confirm that AlertId is an int so the direct argument compiles and resolves to the same overload of ConfigureFleXMLMessage.

Tests should pin down the behaviour that must not move. A forced-arm reply with reasons 1007 and 2005 should inhibit zone 7 and silence the available alerts. A reply containing 1000, 2000 or 10000 should instead produce an error entry. The status query message should still carry area command 3. ArmAll should still select areas whose MODE is "0". The disconnect and connect events should still carry EV_ID 10000 and 10001. A small assertion on the enum values themselves would catch any later renumbering.